The shared control and utility libraries this project depends on now go by new names. The helpers, controls, popup-state enum and data-layer exception types all carry the JaltaRio prefix instead of IdealSoft. This layout-configuration user control, like the other screens, still refers to the old names. It therefore no longer builds against the current libraries. The screen should keep behaving exactly as before, with the same save-error dialogs and the same single help popup, while referring only to the JaltaRio names.

Today the control imports IdealSoft_Funcoes, IdealSoft_Funcoes.Objetos and IdealSoftControls. Its save handler catches S9_Excecao.Excecoes.Classe_Dados_IdealSoft_LINQ.Falha_Gravacao. In that branch it marks e.Ocorreu_Erro and shows an "Erro" dialog focused on B_Gravar. The help-button handler keeps a Static Ajuda_Mostrar_Campos. It opens a new one only when none exists or the previous one's Situacao equals IdealSoftPopup_Situacao.Fechado. All of these names come from the libraries that were renamed, so every reference has to follow the rename.

I rename mechanically and change no logic. The three imports become JaltaRio_Funcoes, JaltaRio_Funcoes.Objetos and JaltaRioControls. The exception becomes Classe_Dados_JaltaRio_LINQ.Falha_Gravacao. The enum becomes JaltaRioPopup_Situacao.Fechado. I could add import aliases that keep the old names, but that would leave the codebase split between two names. The other screens are being switched outright: Tela_Funcionarios, UC_Configuracao_Email, NfeDestinadasScreen and the screens that now inherit JaltaRioTela_Acoplavel. So I follow the same pattern here.

The exception rename needs care. It lives in S9_Excecao, which is not one of the renamed libraries. I still need to check that the nested class there is really called Classe_Dados_JaltaRio_LINQ. If the name were wrong it would fail to compile rather than quietly skip the catch. The comparison has to stay against Fechado. Another screen checks Oculto, and switching to it would change when a new popup opens. A rebuild is the main check. After that, a quick manual test should confirm that a failed save still shows the "Erro" dialog and that repeated help clicks open only one popup.